PhotonManager has redundant casts and parentheses in a few places: around the string content passed to ChatMessage, and (int) casts on avatarId when indexing the avatars array. They add noise and trigger IDE/analyzer warnings. Tidy these spots without changing behavior.

Three spots in PhotonManager are noisy. The SEND_MESSAGE branch wraps the cast content in an extra pair of parentheses before calling ChatMessage. setOfflinePlayerPicture and the offline branch of setProfilePicture index avatars with an (int) cast on avatarId. The extra parentheses can go without any effect. Dropping the cast is only a no-op if avatarId is already an int on both OfflinePlayer and whatever type firstOfflinePlayer and secondOfflinePlayer are. I still need to check those declarations. If avatarId were a byte or short, the + 1 would promote it to int anyway, so the index still compiles. If it were a long, float or enum, the cast would matter, and I would leave it in place.

The string cast on content stays. Only the wrapping parentheses go, since content is an object coming off the event. Nothing else changes. Avatar selection keeps the same + 1 offset, and the behavior should be identical. A quick check is enough: an offline avatarId should still pick the same sprite, and a chat message should still arrive with the same text and sender.